The analytics reporting code and the helpers around it carry misspelled names, such as a Twitter counter called "twitterk…", a preference getter spelled "Milestione" and a rater variable "raterlaskedcount". They also carry noise: casts of values that are already ints, "== 1 ? true : false" ternaries, and locals that are initialised to a placeholder and then overwritten at once. This makes the code harder to read and search. I want the names spelled correctly and the noise removed. Analytics behaviour must not change: the same events, labels, stored counter keys and conditions as today.

The analytics controller is mostly small static report methods. Each one bumps a persisted counter through PrefsKeysAnalytics.addEventsReported and sends a Google Analytics event hit. Several of these methods show the same clutter. The Twitter click counter constant is named twitterkClickedCnt, although its value is "twitter_ClickedTotal". The milestone gate calls PrefsKeysAnalytics.GetTimeMilestioneReportingEnabled. The button-click reporters compute was_first_clicked with "(... == 1) ? true : false". Scene and buy reports cast the literal 1, and the result of PrefsKeysMain.getInapsBought(0), to int. The first-in-app report declares "int time = 0" and assigns the floored play time a few lines later. The milestone-enabled report sets label to "unknown" and then replaces it with the version string.

None of this is a bug. It is friction: misspelled identifiers defeat searching, and the dead initialisers suggest a fallback path that does not exist. My aim is a pure readability pass, so the main thing to protect is that nothing observable moves. For the Twitter constant I rename only the identifier and leave its string value exactly as "twitter_ClickedTotal". That matters because social_tag plus that value is the key of a stored counter. If I changed the value, every existing player's count would restart, and the "first" event would fire a second time. Renaming the value as well would be tempting, but it would be a behaviour change, not a cleanup.

The getter rename crosses files. The method in PrefsKeysAnalytics becomes GetTimeMilestoneReportingEnabled, and its logic stays the same: only a stored 1 counts as enabled. Because it is public and static, any other caller of the old spelling has to be updated at the same time, or the build breaks. I still need to search the whole project for it, including editor or debug scripts. In RaterController I apply the same kind of tidy-up: raterlaskedcount becomes raterAskedCount, and the url local is initialised directly from androidRatingUrl plus the package name. The comparisons against maxAskCount and the two thresholds stay exactly as they are.

The edge cases come from removing casts and initialisers. "(int)1" and "1" are the same int, so nothing changes there. Dropping the cast on getInapsBought(0) is only a no-op if that method already returns int. It probably does, since its default argument is the int 0, but I should confirm the signature before relying on it. For play time, Mathf.FloorToInt already yields an int, so declaring time at its first assignment keeps the rounding down and keeps the "time > 0" check that skips the hit for under one unit of play. For the label, the "unknown" default was never observable, because version.ToString() always overwrote it. The comparison "== 1" already yields a bool, so the ternary adds nothing.

I deliberately leave the method bodies' structure alone. The button reporters all repeat the same first/total selection, and it would be natural to fold them into a helper. But that widens the change and mixes refactoring with renaming, which makes review harder. Keeping every edit local and mechanical means a reviewer can check each one by eye.

A test should pin down the behaviour I claim is preserved. The Twitter counter must still read and write the key social_tag plus "twitter_ClickedTotal". The first click must send both the first and total hits, and later clicks only the total. was_first_clicked must be true exactly when the counter reaches 1. The first-in-app report must send no time hit when total play time is below one unit. The milestone-enabled event must be labelled with the current version on every call, and milestone reports must still be skipped unless the flag reads enabled.